Two bugs in the oscilloscope configuration. Time-axis tick labels begin at about 50:41:431 rather than 00:00:000. Sampling is also refused with a baud-rate mismatch error when no selected driver uses serial transport. Labels should start at zero, and non-serial sessions should sample normally.

FormatTimeTick adds a fixed offset of 50 minutes and 41.431 seconds to every tick value before formatting it as minutes, seconds and milliseconds. That looks like a leftover from lining the axis up with one particular capture, and it makes every other trace read wrong. The label should come straight from TimeSpan.FromSeconds(value), so zero shows as 00:00:000. The format string stays the same. A test should check that a tick of 0 formats as "00:00:000" and that a value such as 61.5 gives "01:01:500".

In the multi-driver check, baudRates comes only from sessions where Profile.UsesSerialTransport is true. The condition `baudRates.Count != 1` is also true when that list is empty, so a purely non-serial selection fails with the BaudRateMismatch message. I'm changing the condition to `> 1`, so it only rejects serial sessions whose baud rates truly differ. The summary still lists every session, which is fine. I'm not adding a separate serial-only guard. Tests should cover three cases: no serial sessions passes, serial sessions sharing one rate pass, and two different rates fail.